When one frame fails to be added to a recording, for example because its size differs from the earlier frames, the writer gets stuck: later frames and finishing also fail. A second recording also keeps the first one's frame size. The bad frame should fail on its own, and each recording should use its own size. Separately, a capture error should reach whoever finishes the recording.

Today the frame-adding method awaits `_addFrameTask` and only afterwards sets `_addingFrame` back to false. If the task throws, as a frame of another size probably does with an ArgumentException, the flag stays true and `_addFrameTask` stays faulted. Other code that checks the flag or awaits that task, probably `FinishWriting`, then trips over the same old error. I wrap the await so that on an exception `_addFrameTask` becomes a completed `Task.FromResult(false)` before the error is rethrown, and the flag is cleared in a finally block. The caller still sees the error, but the writer stays usable. `ResetStates` clears `_bufferStream` but not `_videoWidth`/`_videoHeight`, so I zero those as well, letting the next recording take its size from its first frame.

In the recorder's loop, the catch currently calls `SetResult(false)` and then rethrows, so the fault never reaches the awaiting side. Changing it to `SetException(e)` lets `FinishRecordingAsync` surface it. Tests should check three things. A mismatched frame throws while the frames around it still count, giving two frames. The second recording's header reports its own width. A failing capturer's message reaches the finish call as an AggregateException.